The reimbursement workflow model declares its data-access field and its helper methods with no access modifier, so readers have to remember C#'s default rules to know what is exposed. Code that handles claim entry, approval, rejection, cancellation and documents should state its visibility plainly, in line with the cleanup going on in the other workflow models. Every member that is meant to be internal to the class should say so outright. Nothing about how claims are loaded, stored, approved or rejected may change; this is purely about making the class easier to read and review.

The reimbursement model derives from ModelBase and overrides Load, which is its public entry point. Behind it sit a field, dao, that holds a DAO.MsSql.WF_Reimbursement, and a set of helpers. LoadDdl builds the drop-down data. PrintDocument fetches a stored document by "ID". InsertClaim stores a claim with its staged lines and attachments. AttachmentApproval and CheckAttachment handle document approval. AcceptREM, RejectREM and CancelREM move a claim through the workflow. Claim and PendingClaim look up the claim. Movement builds the tbl_reimbursement_movement insert, and Run executes a SQL string. None of these carries an access modifier today, so the compiler treats all of them as private, and Movement as private static.

There is no defect here. The need is clarity. A bare declaration such as "void AcceptREM(...)" reads as if someone forgot to decide its visibility, and a reviewer can't tell at a glance whether leaving it out was deliberate. The same pass over the sibling workflow model renames terse locals like s, h and emp to kind, htIn and employeeId. That signals the aim is readable, self-describing code across these models, and explicit modifiers belong to that effort.

The change is to write "private" in front of each of these members and nothing more. Since private is already the default for class members, the compiled result and the runtime behaviour stay the same. I considered other options the code suggests. The sibling model exposes AppType as internal static because another type uses it. I could give some helpers here, such as Movement or Claim, the same treatment for reuse. But nothing needs them outside this class today, and widening visibility would be a real design change, not a cleanup. I also thought about marking dao readonly, since it is only assigned at declaration. That is a separate semantic tightening, and I'd rather not fold it into a pure visibility pass.

There are few edge cases. Movement keeps its static modifier, so it becomes private static. The order matters only by convention, and "private static" matches the usual style. Load keeps "public override" untouched. Because private was already the effective access, no caller elsewhere in the project can break: anything that compiled before could not have been reaching these members. Reflection-based access, if any exists, would look up non-public members either way, so it behaves the same, though it is probably worth a quick search to be sure.

Nothing else needs to change alongside this file for it to compile. For consistency, the other workflow models could get the same explicit modifiers in the same pass. The local renames in the sibling model are independent of this file and need no coordination with it.

As for testing, the main thing to pin down is that behaviour is unchanged. The project should build cleanly. Any existing tests or manual checks that drive Load through the reimbursement request types should give the same results: loading the drop-downs, inserting a claim, approving and rejecting documents, and accepting, rejecting or cancelling a claim. I would also expect the same rows to be written to tbl_reimbursement_movement. No new test is needed for the modifiers themselves, since the compiler already enforces them.